When no candidate passes the limits and a fallback vehicle is picked, the result reports a travel distance that does not belong to that vehicle. The fallback should carry its own route distance. The comment about standby bases also misdescribes how the candidate list is handled.

In the fallback loop, whenever a candidate beats the current best, I record its candidateId, shiftOffset and classId into fallbackCandidateId, fallbackShiftValue and fallbackClass. fallbackDistance is never updated there. Whatever distance is later read for the chosen fallback is probably its initial value or one set elsewhere, not the distance of the candidate actually chosen. The fix is to assign routeDistance alongside the other three fields in that same branch, so all four always describe one candidate. Recomputing the distance afterwards from fallbackCandidateId would duplicate routing work and could drift from the value used in the comparison. A test should force the fallback path with several candidates at different distances and check that the reported distance matches the winner, not the first or default one.

While here, I am correcting the comment above the PassesLimits call. It says standby bases are appended to the same list. As I read it, a failing PassesLimits has already emptied classCandidates, so the standby bases fill an empty list rather than sitting next to rejected candidates. I still need to confirm that in PassesLimits itself. A second test should check that after the standby path runs, the list holds only standby bases.